The full-version popup only offers a one-time purchase button. Players should also see the same full-version offer presented as a subscription priced per day over a year, next to the existing buy button, without disturbing the buy and restore buttons that already work.

Right now the popup is built from a window and a body label. It has a single buy button centred at (0, -2) and the restore button below it at (0, -4.5). There is nowhere for a subscription-style offer to go. I keep one row and split it. The buy button moves to x = -3, and a new "SubscribeButton" goes at x = 3 with the "btn_subscribe" sprite. That keeps the restore button and the vertical layout as they are. Putting the new button on its own row would push restore further down inside a window that was sized for one row.

The button carries InAppPurchaseSubscribeButton, configured through the Add helper, which sets fields by name. Each name has to match the component's serialized fields: _productType, _priceTextMeshes, _monthCount and _pricePerDayLabel. I still need to check those. Its children are a TextMeshPro "Price" at (0, -1.2) that starts empty, and a tk2dTextMesh "PricePerDay" at (0, -2). _monthCount is 12 so the per-day figure covers a year. The store test reaches the buy button through Window/BuyButton, and that path is unchanged. A test should check that the subscribe button exists, that its price texts get filled once the popup opens, and that opening the popup logs no exceptions.